Several admin actions in the help desk controller delete data (custom field options, automation rules, news items, categories, sections, custom fields) whenever their URL is requested, even by a simple link visit. A prefetching browser, a crawler or a stray click can therefore remove records. Deletions should only happen through an intentional form submission from the app's own pages, verified as originating there.

Right now DeleteCustomFieldOption, DeleteRule, DeleteNews, DeleteCat, DeleteSection and DeleteCustomField carry no verb restriction, so MVC binds them to any HTTP method. A plain GET with an id calls straight into CustomFields.DeleteFieldOption, AutomationRule.DeleteRuleById, News.DeleteNews, TicketUtils.DeleteCategory, TicketUtils.DeleteSection or CustomFields.DeleteField and then redirects. A state-changing action reachable by GET is the root issue. I'll mark each one with HttpPost and ValidateAntiForgeryToken together. Checking the Referer header, or adding a confirmation page that still ends in a GET, would leave the same exposure. The framework attributes are the standard, declarative fix, and they keep the method bodies untouched.

The real work is in the views. Every place that currently renders these as anchor links, and probably any JavaScript that navigates to them, must become a small POST form that includes Html.AntiForgeryToken, or an AJAX post that sends the token. Otherwise those buttons will return 404 or fail validation. Parameter names stay as optionId and id, so the form fields must match. I should also check whether other delete-style actions in this controller were missed. Tests should pin down that a GET to each action no longer deletes anything, that a POST without a valid token is rejected, and that a POST with the token deletes and redirects as before.